Unit state bits are read through several separate flag enumerations that overlap and have confusing names (EUnitFlags, GOAP.EFlag, Flags). The retreat precondition should read the shutter and visibility bits from a single, consistently named unit-state enumeration, like the other migrated code, so readers see one vocabulary.

RetreatPrecondition indexes unit.flags twice. In Create it captures isShutter from EUnitFlags.Shutter. In the holding check it requires morale at or below moraleLimit and the InRangeAttackArea bit to be clear before it looks for the nearest enemy. Other preconditions, the input controller and the AI goal code are moving to EUnitState, so this file has to follow or it will stop compiling once the old enum goes away. Shutter maps to EUnitState.Shutter. The InRangeAttackArea bit maps to EUnitState.VisibleToEnemy, which is the same mapping the chase precondition uses. I also update the comment so it names the new flag.

The control flow stays exactly as it is. isShutter is still captured only at creation, and the morale comparison is still inclusive. A test should check that a unit whose morale is at the limit and which is not visible to the enemy satisfies the precondition. It should also check that a visible unit does not satisfy it, and that shutter units still get a null NextAction. I still need to confirm that the new enum's indices line up with the bits that are actually set.